The app (010) refers to several integer values of the map view enums by names that these enums don't have. One is the layer/graphic enum (values 66–76). Another is the point-display mode enum (6–8). The third is UpdateMapParameter (8–10). Today those values exist only as bare numbers. The enums should carry matching named members, so code that uses those names compiles and reads clearly.

These enums in the MapView.Droid namespace cover only part of the values the app actually uses. The graphic/layer enum ends at CornerGraphicFixed = 32. The display mode enum has only None, ShowOnlyLastPoint and ShowOnlyAllPoints. UpdateMapParameter stops at snapRadius = 3. The app (010) reads further values under names such as CURRENT_FOCUS, Highlight, StakeoutPoint, Circle, PreSelection, ActualScale and PegOffset. None of these names exist here, so the numbers stand unnamed. The same gap shows up in many other enums across the solution, and they are being filled in the same way.

I'll add each name with an explicit integer value rather than letting it follow the last member implicitly. The values jump, for example from 32 to 66 and from 3 to 8, so implicit numbering would give wrong values. Existing members keep their numbers, which matters if any of them are stored or passed across boundaries. A short comment marks these members as names the app reads. A test should pin each new member to its integer value and confirm that the older members are unchanged. It should also check that no new value collides with an existing one within the same enum.